The Meshnet device entry in the list cannot show file-sharing state for that device. The view has no way to show the files last sent to the device, or to show whether the drop area has changed. It also cannot show whether there are any transfers, whether any of them are pending, or how far they have progressed. We want each device model to expose this state with change notification, so the per-device drop area and progress bar can bind to it and stay current as transfers run.

MeshnetDeviceModel already derives from PropertyChangedBase. Its existing properties, such as DeviceDisplayName, follow a plain pattern: a private backing field and a setter that returns early when the value has not changed, then calls NotifyOfPropertyChange. Nothing on the model holds drop-area or transfer state yet. So a view bound to a device row has nothing to read for the last files sent, whether transfers exist or are pending, or the progress value.

I'll add five properties in that same style: LastSentFiles as a string array, the bools IsDropAreaUpdated, AnyTransfers and AnyPendingTransfers, and ProgressBarValue as a double. The state is meant to be driven by a separate drop-state manager, so the model only stores values and raises notifications and holds no transfer logic. Other ways would be a separate view model per device, or computing these values on the fly from a transfer collection. Both would break the existing binding shape and spread state around, and plain settable properties match the rest of the class.

A few edge cases. LastSentFiles starts as Array.Empty instead of null, so bindings and consumers do not see null until a caller sets it to null. Its equality check compares references, so a new array with the same contents still raises a notification, which is acceptable. ProgressBarValue compares doubles exactly, which is fine for a guard that only suppresses notifications. The manager that sets these values and the XAML bindings still need a look. Tests should check that each setter notifies once on a real change and not at all when given the same value, and that LastSentFiles defaults to empty.